The timer and camera misbehave. A timer with several ticks keeps raising ticks after its last one, until the limit resets it. A tick length does not hold a tick raised for that long. The camera's rotation and zoom do not ease toward the requested target and settle exactly on it. Timer ticks and camera transitions should behave as documented, and tests should cover both.

Today the tick check in Timer compares Percentage against (100 / AmountOfTicks) * ticksReached and nothing else. With 3 ticks, a fourth tick fires once the percentage passes 99 and before the limit resets the timer. That is why the current test only counts ticks when i < 8, which hides the extra one. The prolong timer is also built with no length, so tickLength never keeps a tick raised. On the camera, the update lerps the position but never advances rotation or scale. IncreaseDecrease also adds or subtracts the whole amount, so a step can pass the target and swing around it. The 0.005 snap only catches values that come close by chance.

I am capping ticks at AmountOfTicks and giving the prolong timer tickLength. I am having the camera call its rotating and zooming steps while those flags are set, and clamping each step with Math.Min/Math.Max so it lands on the target. I prefer clamping to a wider snap window because it is exact for any step size. In the test I drop the i < 8 guard. With step, limit and tick count unchanged, the expected ticks are 1, 3, 6 and 9, since after the reset at 8 the first tick of the next cycle fires at 9 and nothing fires after the cap. I add a 1.0s, 3-tick, 0.25 tick-length case expecting ticks at 1–4, 6 and 7. For the camera, I request RotateScreen(0.5f, 1) and ScaleScreen(2, 1), run 100 frames, and assert exact equality with 0.5 and 2.